The restaurant POS form still reaches some of its own controls and state through meaningless names. There are alias properties that just return PaymentsView, itemSearch and closeSplitButton. There is also an int field with an unreadable name that holds the table count shown in the payment group box caption. These names make the code that reads them hard to follow. The form should use the real, descriptive names everywhere, with the same behaviour as now.

In this partial declaration file of the Restaurant form, KFODKMiartw, wL1DKt3guen and MNEDK02Hj6e are get-only properties. They only forward to PaymentsView, itemSearch and closeSplitButton. WSUD2X1VGn3 is the backing field for GetGroupCount and SetGroupCount, the second of which writes the table count into PaymentGroupBox's caption. The aliases add nothing. I will delete them and point the callers at the real members. In the split-count setter, closeSplitButton.Enabled will be set from splitCount > 1. OnSearchEnter will read itemSearch.IsEmpty and itemSearch.Value. EditSelectedItemAmount will use PaymentsView.SelectedRows. I will rename the field to groupCount and update the two accessors. The comments on the two removed control aliases go too, because they describe nothing that remains.

I am keeping paymentsGrid and ExtraTable. The comment above them says other partial pieces read the payments list by those names, so removing them needs its own check. I still need to search the whole project for any other use of the four old names, since a missed one will break the build. That search is the real check here. A build plus a quick smoke test should be enough to confirm nothing changed. The split button should enable only when there is more than one split. A search entry should add the item with the entered quantity, or one if none is entered. Editing a payment amount to zero or less should remove the row. The caption should show "(n)" only when the count is above zero.